In the Rewired enumerator class ActionElementMapEnumerator7, most native field handles carry descriptive names, but four still use positional names (FieldInfoPtr3, FieldInfoPtr5, FieldInfoPtr6, FieldInfoPtr11). Readers cannot tell which native field backs which property without counting positions, and a mismatched handle would make a property read or write the wrong memory. The four handles should get descriptive names consistent with their siblings. The native field names they are looked up by, and every property's behaviour, must stay exactly as they are. Neighbouring wrapper classes are being brought into line the same way.

The static initializer of ActionElementMapEnumerator7 resolves one field handle per native field with IL2CPP.GetIl2CppField against the class pointer and a fixed native name string. Most of these handles already follow the NativeFieldInfoPtr_ pattern with a meaningful suffix: CurrentActionElementMap, ElementIndex, Owner, IsEnabled, IsComplete, PlayerId, ControllerId, MapId, CategoryId, ExtraMapSet. Four do not. FieldInfoPtr3, FieldInfoPtr5, FieldInfoPtr6 and FieldInfoPtr11 only record a position. Each property then computes its address as the object pointer plus il2cpp_field_get_offset of its handle. Three of these four back raw int reads and writes, and the fourth backs an object reference whose setter goes through il2cpp_gc_wbarrier_set_field.

The trouble is that nothing ties a positional handle name to the property that uses it. The comment above the lookups warns that a mismatch makes a property read or write the wrong memory. With numeric names, a reviewer has to count down the lookup list to confirm that the property using FieldInfoPtr5 really reads the fifth native field. I want each handle named after the property it serves, so that any mismatch shows up on sight.

I plan to rename the four handles to NativeFieldInfoPtr_MapCount, NativeFieldInfoPtr_CategoryId2, NativeFieldInfoPtr_LayoutId and NativeFieldInfoPtr_MapGroup. I am deliberately not changing the native name strings passed to GetIl2CppField. The lookup is by exact native name, and editing those strings would leave the handle unresolved. The related PlayerController lookups carry a comment saying the same. The alternative the neighbouring file still uses, naming a handle after its native string (as in NativeFieldInfoPtr_JazVNapdHRausKlGHDHObsMHlAvL), keeps handles and strings visibly linked. It still says nothing about meaning, so I prefer semantic suffixes, as this class already uses for its other handles. CategoryId2 is awkward, but CategoryId is already taken by another handle here, so I keep a suffix rather than guess at a better distinction.

Beyond the initializer, every use has to follow. These are the getter and setter of the int-typed properties around the MapCount, CategoryId2 and LayoutId accessors, and both halves of the object-typed MapGroup accessor. The static field declarations for the four handles also need the new names, probably further up in the class. That is the piece most likely to break the build if missed. I should also search for any outside reference to the old names, since the Player wrapper reaches into ActionElementMapEnumerator8's handles from a separate class. Something similar could reference this class's handles. The same clean-up is happening in PlayerController, ControllerPollingInfoEnumerator and Player's nested enumerator, and those are handled on their own terms.

The main edge case is a transposed rename: giving the LayoutId name to the handle looked up by the fifth native string, for example. That compiles fine and silently swaps two int fields. I will rename each handle as a unit, keeping its native string beside it, and then check that every accessor still uses the handle it used before. The object-typed MapGroup accessor still has to pass its handle's offset into the write barrier, not a raw store, and that part of the accessor stays untouched.

A useful test resolves each renamed handle and asserts it is non-zero and equal to what GetIl2CppField returns for the same native string. A second test writes a distinct value through each of the three int properties on a live instance and reads them back. Each property must return its own value, which shows no two accessors share an offset. For the MapGroup property, assigning an object and reading it back should return the same native pointer, and assigning null should read back as null.